Clicking Help in the data-import forms, the concentration wizard or the main window should open the bundled PDF or HTML help, or the shortcut sheet, in the user's default viewer. If no viewer is associated, the existing error message should still appear.

Most help handlers check for a PDF, then .html, then .htm under Application.StartupPath, set a pdf flag, and call Process.Start on the bare path. That only works when Start goes through the shell's file-type associations. On newer .NET runtimes, UseShellExecute defaults to false, so the call probably tries to run the document as an executable and fails. I'll put one shared helper, OpenDocument, in place of every call. It will build a ProcessStartInfo with UseShellExecute set to True. Fixing this in one place is better than repeating the flag in each form, and the same pattern appears in about ten forms, including MainForm's OpenPdfHtmlFile and the ShortCuts.pdf handler.

The helper must still throw when no program is associated with the file type. OpenLTDataForm's comment says a Win32Exception is expected there, and the pdf flag then chooses which message to show. Where the helper should live, so that every form can call it without qualifying it, still needs a look. To test, confirm that each handler opens the PDF when it exists, falls back to the HTML file, and that a missing association still shows the PDF-specific message.